Resuming an interrupted download breaks in two ways. If the server ignores the range request and sends the whole file again, that full body is appended after the bytes already saved, so the finished file is corrupt. If a download ends with the wrong size, or throws, the queue stops and later files never download. Resumed files should come out correct, and one bad download should not block the rest of the queue.

The download routine reopens the partial file at its saved offset and asks for the rest with a range request. It casts that offset to int, which can break resumes past the int range, so I will pass the long directly. The real problem is that it never checks what the server sent back. A server that answers with a plain 200 instead of 206 PartialContent sends the full file, and we write it after the old bytes. So when index is above zero and the status is not PartialContent, I truncate the local stream to zero and reset lastFileDownLoadIndex before writing. The check calls GetResponse on the same request object. I believe it returns the cached response, so the second call that fetches the stream should not start a new request, but I want the test to confirm that. I keep netStream outside the try so the catch block can close it.

The other problem is the end of the run. Only the size-match branch closes the streams and calls DownLoadQueue.readDownLoadQueue. A size mismatch leaves the file handle open and the queue stuck. So the mismatch branch gets an else that closes both streams and moves to the next file, which leaves the .wish partial in place. The catch does the same, null-checking netStream, and still rethrows. The test should use a proxy that returns a 200 to a resumed request and check that the file holds only the new body. It should also send a response with no Content-Length and check that the partial stays as .wish and that the next queued file still downloads.